Across the BUS layer's data-access classes, many methods run a command, put the result into a throwaway local, and then return that local on the next line. The local is named sdr, result, retVal, ret, sqlres or x, depending on the class. It adds nothing: it is never inspected, logged or changed. It makes these methods longer and noisier than they need to be and gives readers a name that suggests something happens between the call and the return. The wanted outcome is tidier methods with exactly the same behaviour, return values, connection handling and error handling.

Every method I'm touching does the same thing. It builds a SqlCommand, often with GetSqlCommand, sometimes adds parameters with AddWithValue, in some cases calls openConnection, and then runs ExecuteReader or ExecuteNonQuery. It stores the result in a local and immediately returns it from inside the try block. The matching catch follows. Nothing reads or touches the local in between, so it is pure ceremony. The only change is to return the call's result directly.

Semantically nothing moves. The execute call still happens at the same point, after the same parameter setup and the same openConnection call, or with no open call where the method expects an already-open connection. An exception from the execute call is still thrown inside the try, so the existing catch handles it as before. The comments about who owns the reader and the open connection still describe the code accurately, so I keep them untouched. In the method whose comment says there is no finally that closes the connection, keeping the return inside the try still matters. The same goes for the readers handed back while the connection stays open. I'm deliberately not adding using blocks, finally-closes or CommandBehavior.CloseConnection. Any of those would change the lifetime of the connection the callers rely on, and that is a separate discussion.

The same pattern appears across many BUS classes, so I apply it everywhere I find it rather than in one file, keeping each catch block as is. No test should need to change. Existing tests that check the rows-affected counts, including the update whose count can exceed 1, and tests that read from the returned readers should pass unchanged. That is the thing to confirm, along with a clean build.